When the player leaves a battle, the city main UI sometimes fails to restore itself. This happens because it only reacts to the battle-close event if a later setup stage has already run. Closing a battle should always be handled whenever opening one is. Otherwise the city UI can stay hidden or stale after a fight.

KKCityMainUICtrl registers DoOpenBattleSceneEvent for CST_BATTLE_OPEN_SCENE early in its initialization, next to the adventure button setup. The matching DoCloseBattleSceneEvent for CST_BATTLE_CLOSE_SCENE is registered much later, in the block that also hooks CST_UPDATE_TEAM_FORMATION, CST_UIWINDOW_EMPTY_BY_CLOSE, CST_UPDATE_TIRED and SCENE_ENTER_ROOM. That later block probably runs on a different path or at a different time. So there can be a window where the controller hears a battle open but not its close, and the UI changes made on open are never undone.

The fix is to register the close listener right beside the open listener, so the pair always subscribes together. I'm moving it rather than adding a second copy, because registering twice would run DoCloseBattleSceneEvent twice per close. I still need to check where the listeners are removed, probably in OnDestroy. The removal of CST_BATTLE_CLOSE_SCENE should match the new point of registration, so the listener isn't leaked or removed when it was never added. A test should open and close a battle before the later setup has run, and confirm the city UI comes back exactly once.